In the report table code, the block that builds the row's RenderProfile and adds to massSum_job keeps two near-identical branches. Only the Singola assignment and the mass divisor depend on the single-item option, yet the profile construction appears in both. The repetition makes the branch hard to read and easy to let drift. The cleanup must not change the printed output or the totals.

Right now the condition (chkSeparateFromItemLstOne checked and not _header) picks between two branches. The true branch sets data.Singola to _jobItems[0].quantity, builds a RenderProfile with (data, _sp_printPage, "RENDERPROFILE", null, realTotalPieces), and adds pieceWeightSum divided by _jobItems[0].quantity to massSum_job. The false branch builds the same RenderProfile and adds pieceWeightSum undivided. So the constructor call is the same in both branches. The real differences are the Singola assignment and the divisor.

I'll compute the condition once into a local. Only Singola stays conditional, then the profile is built once, and the mass uses a conditional expression. Order matters: Singola has to be set before the profile is built, because data goes into the constructor. The checkbox value is read only once. That is fine, since both branches already read it a single time. Division behaviour is unchanged, whatever the types are. A test should check Singola, the profile and massSum_job with the option on and off, and with _header true.